The coin boost badge always says "x2", even when a Valley Pass owner has a linked NFT and actually picks up three coins per coin. A wallet-backed (Passport) player who relaunches should see "x3" on the badge. The badge should show the multiplier the player really gets.

Today the test signs in as a guest, checks that a badge cloned from x2BoostPrefab sits under "Coins", and sees that a coin pickup gives 2, or 3 once "linked-nft-id" is set in PlayerPrefs. Nothing checks the badge's text. The prefab in the test fixture has no text set, so a badge stuck at "x2" after an NFT is linked would go unnoticed. I'm giving the prefab's Text the value "x2" so the default reading can be asserted. The badge text then needs to follow the multiplier: "x3" when an NFT is linked, "x2" otherwise.

A linked NFT only lasts across sessions for a wallet account, so the test signs in with Passport, not as a guest. It relaunches, waits until UserTools.HasValleyPass(), starts a run, and checks that the badge reads "x3". The "Coins" parent check and the pickup counts of 2 and 3 stay the same. The updating of the text has to happen in the code that spawns the badge, and that code still needs a look. The game-over test also gains a Passport variant, which checks that CH counts once while UserTools.CHMB also gets 1.